Plug-ins loaded in one test keep polling after that test ends. They react to later tests' After Effects processes, write status into later output, and can recreate the data folder during cleanup. Tests need sleeps to cope. Each test should start isolated, as a real host would provide.

Right now the tests in this file build an AfterEffectsPlugin directly and call Load, so nothing outside the test ever holds a reference to it. TestEnvironment.Dispose restores the console and deletes HOME, but it never releases the plug-in's ClientApplication. That client keeps polling. Another test already works around this with a 1.5 second sleep so that leftover plug-ins finish reporting before it loads its own. The cleanup comment also admits that stale plug-ins can recreate the data folder while it is being removed.

I'll have TestEnvironment.LoadPlugin register every plug-in in a static list. Dispose will then call ClientApplication.Dispose on each one and clear the list, the way a host lets a plug-in go. For that to work, every test has to go through LoadPlugin, so these two direct constructions switch to it. The sleep elsewhere can then go. The retry loop stays, because a poll that is already running can still create the folder. The installation-error test should then pin down that only the fresh plug-in reports status.